In the file-transfer reader loop, the local flag that receives the value from `dataSenderRunnerEnded` is called `ringBufferTimeout`. That name says a ring-buffer timeout happened, when the flag really says whether the sender runner for this id has ended. The mismatch misleads anyone reading or maintaining the end-of-stream logic. The name should match what the flag means, with behaviour left unchanged.

The method declares a bool `ringBufferTimeout` before the read loop. After the loop it fills that bool from `dataSenderRunnerEnded.TryGetValue(id, out ...)`. Only when the value is false does it acquire a write buffer from `packetRingBuffer` using `FileTransferConfiguration.RINGBUFFER_TIMEOUT`. So the flag holds "the sender runner for this id has ended", not "a ring-buffer wait timed out". The only link to timeouts is that the same branch later passes a timeout constant. A reader could easily think the check is about the ring buffer stalling.

I'm renaming the local to `senderEnded` so it mirrors the dictionary it comes from. This is a pure rename. The declaration, the `TryGetValue` out argument and the negated condition all change together, and the logic stays exactly the same. A missing key still yields false, so the write-buffer path still runs. I'd still search the method for any other use of the old name I might miss. No new test is needed beyond existing transfer tests still passing.